The PresentMon-based framerate monitor in torveNex has several reliability problems. On machines whose locale uses a comma as the decimal separator, frame timestamps from PresentMon fail to parse, so no framerate is reported. The list of frame times is read by the reporting timer while the output handler writes to it and the foreground-change code clears it, which can throw or give wrong averages. Process objects and native handles are also leaked on every poll and restart. Framerate should be reported correctly in every locale, without sporadic crashes, and without leaking handles over a long session.

Right now the output handler for the PresentMon process splits each line, checks that the pid matches curProcess, trims framerateTimes once it holds more than 128 entries, and calls double.TryParse on the last field with no culture given. The timer callback computes an average frame time from framerateTimes.Last(), framerateTimes.First() and Count, and the foreground-window check calls framerateTimes.Clear() whenever the hwnd changes. All three touch the same List<double> with no synchronization, and they probably run on different threads: async output callbacks on one side, the timer and window polling on the other.

The parse is the simplest failure to explain. PresentMon writes invariant numbers with a dot. Under a culture such as de-DE, TryParse with the current culture fails or reads the dot as a group separator. Either way the list stays empty or fills with nonsense, so the framerate is never computed correctly. I will pass NumberStyles.Float and CultureInfo.InvariantCulture, which means pulling in System.Globalization.

For the race I'll lock on framerateTimes itself. It is private and never reassigned, and a lock is enough for three short critical sections. A ConcurrentQueue looks tempting, but the averaging needs First, Last and Count as one consistent snapshot, and the trim is a check followed by a removal, so a concurrent collection would still need a lock around both. In the timer I hold the lock only long enough to compute pass, then release it before rounding and publishing. The early return for fewer than two samples still calls _FramerateInfoSubject.OnNext inside the lock, which is acceptable since subscribers are probably quick, but I should keep it in mind.

On resources: GetProcessHandleFromHwnd returns a native handle that is never closed after GetProcessId, so I'll call Win32Api.CloseHandle right after reading the pid. I need to check that the Win32Api wrapper has CloseHandle declared, or add it. The taskkill Process from Process.Start and every Process returned by GetProcessesByName get wrapped in using blocks. The long-running presentMonProvider gets an Exited handler that calls WaitForExit and then Dispose. Exited only fires when EnableRaisingEvents is set, so I need to confirm the start info path sets it. Calling WaitForExit first lets the async output and error reads drain before disposal.

There are a few edge cases. When the PresentMon process exits, further access to the disposed provider in shutdown code could throw, so I should look at how the kill path refers to it. Process.GetProcessById in the foreground check still returns a Process that isn't disposed, and that is probably worth a separate look. Touching item.MainModule inside the using block can still throw for protected processes, but the outer try already covers that.

A test should parse a sample PresentMon CSV line under a comma-decimal culture and assert that the value lands in the list as the right double. A stress test with concurrent producers, a clearing thread and readers should show no InvalidOperationException or ArgumentOutOfRange. A check over repeated polls should show the handle count staying flat.